Calls to the dialog manager's Show method name the same things differently from one caller to the next. The icon might be iconType or icon, the body details, text or content, the buttons primaryButtonText or primaryActionContent, and the tracking key loggingId. Settle on one set of parameter names and update every caller to use it, so that dialogs are consistent and easier to read and maintain.

In this subscriber, ShowAutoconnectErrorDialog calls _dialogManager.Show with iconType, header, details, primaryButtonText, secondaryButtonText, primaryAction, secondaryAction, closeAction and loggingId. The primary action opens the Settings screen with the auto-connect location picker and sends "ChooseNewLocation". The secondary action sends "ContinueWithFastest", and closing sends "CloseDialog". Other callers pass the same concepts under different names: title versus header, text or details versus message, primaryButtonCallback versus primaryAction. Because of that, the Show overloads have drifted apart. I'm moving everything to one vocabulary: dialogType, header, message, primaryActionText, secondaryActionText, primaryAction, secondaryAction, closeButtonAction and analyticsName.

Here I only rename the named arguments. The texts, the callbacks and the "AutoConnectLocationUnavailable" id stay exactly as they are. I keep named arguments rather than positional ones, because there are several optional parameters of the same types and names guard against mix-ups. The other callers, such as the antivirus reminder, the custom location dialogs and the leftovers notifier, get the same renames. The quarantine onboarding moves to the generic dialog overload with LocalizedString. A test should check that the analytics name still reaches the tracker and that the close, primary and secondary callbacks still fire their events.